The lock-free add and remove accessors for the ExecuteService event in AbstractEventEngine use opaque local names like executeService, executeService2 and value2. These names hide which variable is the snapshot, which is the proposed new delegate, and which is the value read back. That makes the compare-and-retry loop hard to review. The loop should read clearly, and its behaviour must not change.

Today both accessors read _runService into executeService. Inside the loop they copy that into executeService2 and build value2 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange and keep looping while the returned field differs from the snapshot. The logic is correct, but the names say nothing about roles. A reader has to trace the loop to see that executeService2 is the comparand and executeService is the freshly observed field. I will rename them current, expected and updated, matching the roles CompareExchange gives its arguments.

I am deliberately not rewriting the accessors to use a lock or to let the compiler generate the event. A lock would change the concurrency behaviour, and either would go beyond what is meant as a pure rename. The same pattern recurs in other event accessors in the project, and they should use the same vocabulary. One class there already uses comparand, and I will leave that as it is. Semantics are unchanged, so there is no new behaviour to test. Existing subscribe and unsubscribe paths, including removing a handler that was never added, should still pass.